The road-mesh code in MapRoadBezier is hard to read because its local names mislead. In the UV pass, the coordinate that accumulates along the road's length is called `v` but is written into the U slot. In the Bézier sampling loop, the curve parameter is called `count`, the sampled position is `step`, and the helper that evaluates the cubic is named `Step`. The side-offset direction is a bare `v`. Rename these so each name says what the value is. The generated mesh and UVs must stay exactly the same. This is purely a clarity cleanup.

Today the UV loop keeps a float named `v`. For each even vertex from index 2 on, it adds the distance to the vertex two back, divided by `gapDelta`, and then builds `new Vector2(v, i % 2 == 0 ? 0 : 1)`. So the running value ends up in the first component, which is U, and the 0/1 edge flag is V. The comment above the loop already describes it that way. Calling the accumulator `v` contradicts both the comment and the Vector2 it fills, so I'm renaming it `u`.

In `BuildBezierMesh`, `count` is really the curve parameter. It starts at 0, grows by `smoothDelta`, is clamped to 1, and drives `widthCurve.Evaluate`. I'll call it `t`, which matches the parameter name the helper already uses. The helper `Step(float t)` evaluates the cubic Bézier over `p1`..`p4`, so the name "Step" suggests a stride rather than a point; `GetPointAtTime` says what it returns. The local that holds its result becomes `point`. The vector from `Vector3.Cross(diff, Vector3.forward)` is the in-plane normal that the comment mentions, so it becomes `normal`. I'm keeping `w` and `diff`; they're short and used next to the width and tangent math they name.

This is only a rename. Every comparison stays as it is: `t > 1` clamps, `t == 1` switches to the backward tangent, the `end` clamps to 0 or 1 stay, `t >= 1` breaks, and the increment is unchanged. So the vertex order, the positions and the UVs must come out identical. One point is worth checking. The `t == 1` exact-equality test still works after the rename, because the clamp assigns exactly 1 before the test. I considered a bigger cleanup, such as computing the tangent analytically instead of by finite difference, but that would change the geometry and isn't wanted here.

`Step` is non-public, so callers outside this class are unlikely, but I still need to grep the project for `Step(` uses on this type and update any I find. A worthwhile test builds the mesh with fixed `p1`..`p4`, `smoothDelta`, `widthStart`, `widthCurve` and `gapDelta`, then compares vertex positions and uv0 values with a snapshot taken before the rename. It should also check that the final pair sits at t = 1 and that U grows monotonically.